Test namespaces like Forms10, Forms11, Forms11b and Forms12 say nothing about what the tests cover. They should be grouped under subject names such as Tournaments, Tools and Forms, so the test project is easier to navigate and maintain.

This test builds an AssociationPropertiesPresenter over a mock view. To bind the view to an AssociationPropertiesViewModel it calls the static helper SignUpTests.Bound, fully qualified through FENROVAN.WinLABS.Tests.Forms11. The tournament tests, SignUpTests among them, are moving to FENROVAN.WinLABS.Tests.Tournaments, so that qualified reference no longer resolves and has to follow the class. I keep the fully qualified call instead of adding a using directive. That fits how the call is written today and avoids pulling every Tournaments type into this presenter test.

Other files need the same kind of fix. One drops its using for Forms11b, and Forms12.BoundView becomes Tools.BoundView. Any other reference to the old namespace names probably still needs a search before the build is clean. Only names change, so the test should still pin down the same behaviour: with the database "Springfield" reported as existing, SaveWithAssociationName(true) returns false.